Receipts printed through the POS printer renderer use a fixed monospace font size. Depending on the printer and its Graphics, a full line of the configured receipt character count can run past the receipt width and get clipped or wrap. The text should shrink, when needed, so that a full-width line of ReceiptChars characters always fits within ReceiptWidth. It should never be enlarged beyond its configured size.

Today the setup code resets _rows, _index and _align and immediately calls SetFont("FONT1"). SetFont builds a GenericMonospace font from Sizes[n] times _scale and nothing else. Nothing relates that size to how many characters the receipt is meant to hold. The actual glyph width depends on the device's Graphics, so a row of ReceiptChars characters can come out wider than ReceiptWidth.

I want a fit factor, computed once per job, that every SetFont call multiplies in. That way FONT2, BOLD and UNDERLINE variants all shrink in proportion, not just FONT1. It needs a Graphics to measure with, so it can't happen at setup. Setup will zero _fit, and Render will compute it lazily on first entry. It measures a string of ReceiptChars zeros in an unscaled Sizes[1] font and takes ReceiptWidth divided by that width, clamped with Math.Min to 1. Only after that does Render call SetFont("FONT1"), so the initial font is already built with the factor. Clamping means wide printers keep the configured size. A test should check that a ReceiptChars-long line measures no wider than ReceiptWidth at _scale 1. It should also check that _fit stays at 1 when the text already fits.